The comments in the block that switches a server connection to another database run past the line width used elsewhere in the code, so they wrap awkwardly in editors and side-by-side views and are hard to read. I want them re-wrapped to fit that width, with the same wording and no change to what the code does.

When the wanted database differs from connection.Database and the server root model has no name, this block builds a SqlConnectionStringBuilder from the current connection string and sets InitialCatalog. It copies the password from the live SqlConnection, because the string read back from an open connection may not carry it. It then sets temporaryConnection so the finally block closes and removes the reopened connection, and closes the connection first if it is not already closed. The comments that explain each step are good, but several of their lines are a little too long, which is the only thing I am fixing.

I could shorten or reword the comments so they fit, but that would mix an edit of their meaning into what should be a layout fix and would make review slower. So I only move line breaks and keep every word. No statement changes, and the condition, the password copy, the flag and the close stay exactly as they are. Nothing else needs to change with this. There is no behaviour to test, so the check is just that the code builds as before and that every comment line now fits the width.